The client game mode's company settings refer to company flags by names that no longer match the company flags enum. The project does not build, and the "Can Company Monster Attack?" and "Company Always Max Buy Rate?" toggles cannot be relied on to set the flags that the gameplay patches read. Each toggle should read and write the flag that matches its label, under the enum's current names.

In `InitSettings`, the company region builds two toggles. Each reads its starting state with `CompanySettings.Flags.HasFlag(...)` and writes changes back through `SetAndRefresh` and `SetFlag`. One uses `CompanyFlags.AttackingAllowed` and the other uses `CompanyFlags.MaxBuyEveryday`. Other code refers to the same flags by other names, such as `No2Percent` and `AllowSellingToCompany`. The enum now uses `CanAttack` and `AlwaysMaxBuyRate`, so the old references no longer resolve. The fix is to point each toggle at the renamed member whose meaning fits its label. The attack toggle should use `CanAttack` and the max buy rate toggle should use `AlwaysMaxBuyRate`. I'm not adding aliases or keeping the old names, because several names for one bit is what caused this drift.

Other files need the same care. The time-of-day patch that forces `companyBuyingRate` to 1 must check `AlwaysMaxBuyRate`, so the toggle and its effect share one bit. The deposit desk patch's flag check also needs renaming. It's worth a second look to confirm which flag that check is meant to test. Labels, categories and the `SetAndRefresh` wiring stay the same, so only the flag identity changes. A test should flip each toggle and assert that exactly the matching flag is set or cleared, with the other flag left alone. It should also check that a starting flag state shows up as the initial toggle value.